Provider code passes SAP Business One object types as bare string literals, for example "1250000001" when closing ASN registrations after an inventory transfer request. These magic numbers are hard to read and easy to mistype. Every call site should use one shared, named definition instead.

In this provider, the transfer-request flow calls CloseASN with the literal "1250000001" inside the transaction scope, just before ts.Complete(). It closes registrations even when no transfer was created because there were no lines. The literal says nothing about which document type it is. The same thing happens across the other providers with "202", "59", "60", "16", "21" and "2147483000". A typo in any of them would compile and then quietly misbehave.

I want to refer to the shared definitions in the Definitions namespace, using SboObjectTypes.InventoryTransferRequest here. A per-class constant would only scatter the numbers again. I also need to keep object types apart from interface type codes. Some of them share values, such as "59", "60" and "21", yet they are different concepts, which is why TordeniaInterfaceTypeCodes is used elsewhere. The constant must keep exactly the value "1250000001" so the behaviour of CloseASN does not change. A test should check that CloseASN still receives that string.